The hydro plot series code no longer builds against the current shared series and configuration API. The rotation direction enum now spells its member CounterClockwise. The catch-all index result is OutOfRange. The series' SeriesDimension no longer exposes AngleConvention directly. This file should compile again and keep its behaviour. That behaviour covers which way angle and pole values run for each convention and numbering direction, and how a rejected pole window or a failed circular lookup is reported. The other hydro series are being aligned the same way.

Today the angle-increasing checks read SeriesDimension.AngleConvention.IsRotationSensInverted straight off the property. The pole checks compare m_numerotationDirection with RotationDirection.CounterClockWise. The pole index lookup reports a rejected window as NaN with IndexMode.NotFound. It also shifts the helper's index by beginIndex unless GetCircularIndexFromArray returned NotFound. None of these names match the shared API any more, so the file fails to compile. The same alignment is happening elsewhere. The vector series, the pole data series and another hydro plot series now return OutOfRange where they used Free, IncorrectLimits or NoMatch. The numbering-direction guard now checks Clockwise and CounterClockwise instead of Positive and Negative.

The angle convention sits on SeriesDimensionFloat. The dimensions built for these series are SeriesDimensionFloat instances, so I cast SeriesDimension to that type at both call sites. A safe `as` cast with a fallback would hide a wrongly built dimension behind a silently chosen direction. A direct cast fails loudly, and I prefer that. Still, I want to check that no path builds these series with another dimension type. For the index results I use OutOfRange in both places: the rejected-window return and the guard before the beginIndex shift. That keeps the old rule that an unsuccessful lookup keeps the helper's own index. It is probably right only if the helper now reports failure as OutOfRange, and I still need to check that. The nearby comments still say NotFound.

A test should pin down the angle-increasing result for each pairing of inverted or non-inverted convention with clockwise or counter-clockwise numbering. It should check that pole values count as increasing only for counter-clockwise numbering. It should also check that a rejected window gives NaN with OutOfRange, and that a found index is moved back by beginIndex.